The generated ITrainingResult wrapper has two robustness problems. The copy constructor allocates native memory and registers the object before it checks for a null argument, so passing null leaks memory and leaves a half-built object in the native-to-managed map. Separately, vtable setup can race when several instances are created at once on different threads. Both should be fixed.

The protected copy constructor of ITrainingResult currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores `this` in NativeToManagedMap before it tests whether _0 is null. When it throws ArgumentNullException, the allocated block is never freed and the map keeps an entry pointing at an object that never finished construction. Moving the null check ahead of the allocation and registration fixes this, because nothing has been acquired by the time it throws. That is simpler than wrapping the body in try/catch and undoing each step.

SetupVTables lazily fills the static _Thunks and __ManagedVTables arrays when they are null. Two threads building instances at the same time can both see null and both start filling the arrays, and one may read a partly built table before it writes it into *(void**)__Instance. I want a static readonly lock object around the whole lazy-init block, including the final vtable write, so each caller sees a complete table. The destructorOnly early return stays outside the lock. Taking the lock on every construction is cheap next to the native allocation. A test should pin two things: passing null throws without adding an entry to NativeToManagedMap, and constructing many instances in parallel gives every one the same fully initialised vtable pointer.